When nothing sits beside them, traffic cars treat that side as blocked. A side ray that meets nothing leaves the hit distance at 0, and 0 passes the "too close" check. So on an open road a car never sees a free lane and never changes lanes. A side should count as blocked only when something is actually within 4.5 units. The traffic AI and the main-menu opponent AI both have this fault, and both need the same fix.

Right now Opponent_AI casts one ray left into h2 and one ray right into hit1. Both start 1 unit up and reach 100. The code ignores the bool each Raycast returns. It marks isleft when hit1.distance is not within 4.5, and isright when h2.distance is not within 4.5. A ray that misses leaves its RaycastHit at its default, with distance 0. That reads as blocked. The existing comment even says this. So a car in empty space thinks both sides are taken. The simplest fix the code suggests is to keep each Raycast's return value and treat a miss as clear. I could also compare against a sentinel or seed the distance. But the return value is the direct signal and needs no magic numbers.

I must keep the odd pairing as it is: the right-hand hit sets isleft and the left-hand hit sets isright. The lane targets below depend on it, so only the blocked test changes. The 4.5 threshold also stays. A hit at exactly 4.5 is still blocked. Opponent_AI_Main has the same pattern and gets the same change. The comments in both should now describe the new rule.

The tests should turn off the road edges so the side rays miss. A traffic car should then still change lanes. The menu car should still start inside the expected lane offset.